The calling and messaging tests need the app to already be the phone's default dialer and SMS app, with phone, contacts and SMS permissions allowed. Today every such test would have to repeat that first-launch setup by hand. A shared, one-call way to reach home in that state is wanted.

The base test class already has GoHome, which takes a first launch from the settings page to the home page. Nothing yet sets the app up as default dialer and SMS app, so a class like CallTests would have to tick chkSettingsDefaultDialer and chkSettingsDefaultSMS and grant permissions in each test. I'll add a protected static helper beside GoHome. It waits for SettingsPageView, taps both checkboxes, grants the permissions through Phone.Grant, and then calls GoHome. Test classes can call it from their constructor, so each test starts on the home page already set up.

The permissions cover ReadPhoneState, ReadContacts, CallPhone, ReadSms, ReceiveSms and SendSms. WRITE_SMS is passed as a raw string because there is probably no constant for it. I grant after tapping the checkboxes because the page likely asks for them at that point. The example's Boot change makes a Documents folder so Norravo.db has a place to live; tests that store contacts depend on that. CallTests checks the result: if it reaches the dialer and places calls, the setup worked.